Several inputs to the calculator's parser give wrong results or fail outright. Expressions using cbrt( or cot( break, apparently because the "t" is read as the variable t and multiplied into the bracket. An expression that starts with a minus sign, such as "-5-3", ends up treating every later minus as a negative sign instead of subtraction. arccot does not compute the inverse cotangent the way arccsc and arcsec compute theirs. Expressions with a log base written in square brackets do not parse cleanly. All of these should evaluate correctly.

The parser rewrites the user's text into a coded form through a long sequence of Replace calls, so every fault here comes down to ordering or to a wrong replacement string. In varMultReplace, the rule that turns "t(" into "t*(" for implicit multiplication by t also catches function names that end in t. "cbrt(" becomes "cbrt*(" and "cot(" becomes "cot*(", and the later function rules no longer match them. The simplest fix is to undo that damage right after the t rule, restoring "cbrt(" and "cot(". That keeps the implicit-multiplication rule general and avoids making it aware of function names. Other names ending in t probably deserve a check too.

The leading-minus rule is worse. It runs before almost everything else, and when the text starts with "-" it calls Replace without a count, so every minus becomes "m". "-5-3" turns into "m5m3". Because it runs so early, the "-(" rule and the negative-function rules like "-log[", "-ln" and "-!" never see a leading minus either. I am moving it to after those negative-function rules and limiting it to the first occurrence. A leading "-(" or "-ln" then gets its proper encoding first, and the minus that still starts the text, bare or not, then becomes "m". Subtraction later in the text stays subtraction.

arccot is encoded as "1c012c1c033c", while arccsc and arcsec use "1c001c1c031c" and "1c001c1c032c". "1c012c" is the arcsin code further down, so arccot wraps the wrong operator. It should follow the same "1c001c" prefix as its siblings. The "]" that closes a log base becomes " c009c" with a leading space. No other code string carries a space, so the stray space probably breaks tokenising. It should be plain "c009c".

Tests should check that cbrt(8) and cot(x) still evaluate, and that implicit multiplication like 2t(3) still inserts the "*". They should check "-5-3" gives -8, and that a leading "-(2)" and "-ln(...)" behave as negations. arccot should match the inverse cotangent. A bracketed log base such as log[2]8 should give 3.